The rounded-rectangle path helper on rxAc.PathData is called cmci, a name that tells a reader nothing about what it builds. Callers of it and its sibling shape helpers should use names that describe the shape, so paint code reads clearly and is easier to maintain.

In this paint routine, both branches build the fill-and-border rectangle through rxAc.PathData.cmci. They pass the box from asoC(), a RectD inset of 1 or 0, BoxModel.BorderBox and CornerRadius. The comment explains what the shape is for, but the call does not say it. Judging by its arguments, cmci builds a rounded rectangle. I am giving it a descriptive name instead of adding a wrapper around it. A wrapper would leave two names for one operation. The sibling helpers hmc1 (ellipse) and ymcP (rounded corners per position) get the same treatment elsewhere.

This is a pure rename. The arguments and the inset choice stay as they are, and so does the null-Background fill skip, so the rendering should not change. Every caller across the project has to move to the new name at the same time, or the build breaks. That includes the tab strip, the step guide, the drop-down border and the hover cell. A quick check that the project compiles and that this control still draws its rounded border at the same inset is enough to confirm nothing changed.